Scheduled local notifications on Android get cancelled almost as soon as they are scheduled. The manager schedules them when the app pauses, but it also clears them when the app loses focus. Losing focus happens at the same moment as the pause, so the player never sees the reminders. Notifications should stay alive while the app is in the background and be cleared only when the user comes back. The Java class handles used for scheduling and cancelling should also be released promptly instead of left for garbage collection.

Right now OnApplicationFocus calls CancelLocalNotifications when isFocus is false. The pause path schedules notifications, and on Android losing focus comes with that pause. So the cancel runs in the same transition and can wipe out what was just scheduled. The header comment describes the same behaviour, saying notifications are cancelled "when the app loses focus or resumes". The fix is to cancel only when focus comes back, by testing isFocus instead of its negation. I'll update both the file header and the method comment to match.

I could drop the focus handler and rely only on the resume path. But regaining focus is a cheap, harmless second trigger, and on some devices it probably fires in cases where the resume path might not. Cancelling twice on resume should be harmless because cancellation clears the notifications the manager knows about. I still need to check that the pause handler doesn't reorder things so that the focus-regained cancel lands before a later schedule.

Separately, both the scheduling method and CancelLocalNotifications create an AndroidJavaClass and never dispose it, which leaks a JNI global reference each time. I'll turn those into using declarations so the reference is released at the end of the method. This needs C# 8 syntax, so I should confirm the project's language version accepts it. The existing `jc != null` checks are redundant but do no harm. For testing, I want to confirm on a device that backgrounding leaves the scheduled notification pending and it still fires. Returning to the app should cancel it, and the debug log should show the isFocus values in the expected order.